The tax rate importer should match a sheet entry like "Austin_78701" to a store even when the store's City is stored in a different case, such as "austin". City data entered by hand is inconsistent in case, and those stores should still get their tax rates.

The test seeds four tax codes and store 900, then runs TaxImporter.Process on a sheet with rate "0.0825" and locations "Austin_78701,Austin_78702". The store's Postal already has a trailing space ("78701 "), so the test probably already checks that postal codes are trimmed before matching. The City, however, is seeded as "Austin", exactly as the sheet spells it. That means the test never checks whether the city comparison ignores case. A store saved as "austin" or "AUSTIN" would probably be missed, and no test would catch it.

I will seed the store with City = "austin" and keep the sheet entry as "Austin_78701". The test's later assertions should still hold. That pins down that city matching ignores case, alongside the untrimmed postal code. The comparison inside TaxImporter still needs a look. If it uses ordinal equality, it has to switch to a case-insensitive comparison. Trimming alone is not enough, because it does nothing for case.